Report parameter population fails when a grid's current row is stored in the control context as a string, not a long. For example, "2" as CCT_CURRENTROW breaks the lookup of the row's value that is passed to the report. It should accept whatever numeric form the row arrives in.

When the triggering control is an "rsgrid", the report utility reads CCT_CURRENTROW from the control's context with a direct (long) cast. It then uses that row to fetch the view value from the grid control. Context values can arrive as strings, for example "2". Unboxing a boxed string to long throws, so populating report parameters fails before any value is read. Swapping the cast for Convert.ToInt64 handles a boxed long, a boxed int, or a numeric string alike. Parsing with long.Parse would handle strings but not other boxed numeric types, so Convert is the broader fit.

In the ReportAndTaskTests case, I switch the seeded context value from 2L to the string "2". The test then covers the string form and confirms that PopulateReportParameter still resolves row 2's value into the parameters. The long case should keep working through Convert. This change also sits alongside fixes to the rich controls and tree context, which have their own tests.